The filmstrip picture tooltip does not show a real capture date. Its "Date Picture Taken" line comes out as "0001-01-01 00:00:00", and the tests only ever check that placeholder against a PNG with no date. For a photo that carries an EXIF capture date, the tooltip should show that date, along with the right type name (for example "JPEG Image"). That is the main thing users look for when hovering a thumbnail.

Today the thumbnail test builds a 300 x 100 PNG and expects the tooltip to read "Date Picture Taken: 0001-01-01 00:00:00" and "Type: PNG Image". So the only pinned behaviour is the empty-date case, and it is written out as DateTime's minimum value. Nothing checks that an actual EXIF DateTimeOriginal is read, parsed and printed. That path is probably where the fault is, or at least where a fault could hide. I want the test built on a JPEG that has a real date. That needs a helper that writes the EXIF date tag into a generated JPEG, because a plain saved bitmap has no such tag.

I pick "2020:02:29 08:05:09" on purpose. The leap day catches day and month validation that is too strict. The single-digit hour, minute and second catch zero-padding errors in the output. The expected text keeps seconds ("2020-02-29 08:05:09") even though fs.DateTimeFormat is "yyyy-MM-dd HH:mm". The old expectation also had seconds, so the tooltip does not use that property, and I leave it that way. The type line must become "JPEG Image", and the size line still comes from EXIF.GetFileSizeString on the file length. The test should check that the picture box and the "Panel" cell carry the same tooltip. It should also still wait until both the image and the "Label" tooltip are filled before making any assertion. The test name drops "WithoutDate", since it now covers the dated case.